After a run ends, the hint button stays hidden when the player starts the next run. A player who saved a hint therefore cannot use it. The button should come back at the start of every run, whether from a fresh start or a restart. The hint count it shows should also be current at that moment. Only then can a saved hint be spent to raise the shield that breaks the next stone. The scene player's state dump should also report whether the hint button is shown and whether it offers a hint.

In `PlayerController`, the two run-start paths set up the run but never touch the hint button. They reset `stickStatus`, redraw the camera with `GameDrawCameraPos(true)` and mark the game running. By the time a player misses, the button has been hidden, and nothing turns it back on. The displayed total in `hintTotalText` is also not refreshed at start. So the next run opens with no usable hint even when `HintTotal` holds one.

The narrowest fix is to reset the button in both start paths. Each should call `hintBtn.gameObject.SetActive(true)` and then `AddHint(0)`. Adding zero reuses whatever `AddHint` already does to sync the text, and probably the button's image, with the stored total. That avoids a second copy of that logic. Both paths need it, because a restart goes through its own code and would otherwise keep the stale state. A new player in world 0 gets the hint free in the first levels. Pressing it there must not draw `HintTotal` below 0.

The existing test started by adding 3 hints and checked that one was spent. I will rework it to cover both cases. A new player starts and sees "0", uses the free hint, and `HintTotal` stays 0. After a miss the button is hidden. After `AddHint 1` and a new start, the button is active again. Pressing it shows "0", brings `HintTotal` down from 1 to 0 and turns the shield on. To make failures readable, `ScenePlayer` will also print whether the button is shown. It will say whether its image is the "SpeedFast" sprite that signals an offered hint, or name the sprite otherwise.